After a confirm with A on some menus (the continue confirm, the one that goes on to reset level to 1, and resuming from pause), the game stalls for a fixed busy-wait and then carries on. If A is still held when play resumes, that press is read again and fires a shot. A confirm press should never reach gameplay, however long the player holds A.

Right now each of these three confirm paths plays the "_beep-02" cue and then counts `temp` up to 9999999, or 6999999 on the pause-resume path, before moving on. That delay is meant to outlast the press. But it depends on CPU speed and has nothing to do with the button. If A is held past the spin, the next gameplay update reads it and shoots. On a fast machine the spin is over almost at once.

Instead I'll wait on the real condition. I loop until `GamePad.GetState(selected_controller).Buttons.A` reads Released, calling `VirtualPad.SDL_PumpEvents()` each pass so the input state actually refreshes inside the loop. Without pumping, the state would never change and the loop would hang. Only A is checked, because A is the confirm button on all three paths. I'll do the same in all three spots.

This changes how tests drive the game. A tap that is released only on a later frame would now block inside one update. So tests need a press that is released from a timer. The title's Start path seems to need that too before the tutorial (GameMode 8), so the ToPlay helper needs that press. Tests should check that after continue and after resuming from pause, GameMode is 3 and the board holds no cell with piece 20, which is probably the shot.